When the updater is started with -R as the last argument, it ignores it and runs a full update instead of only restarting the service. Other problems in the same code: the final, shorter firmware block is sent padded to a full 1 KB block, and the check on how much was queued expects 1024 bytes. UpdateFw exceptions are swallowed without a log entry. A file whose copy fails once but succeeds on retry still marks the whole replace as failed. Each of these should behave correctly.

The argument loop in the startup code runs i only up to args.Length - 1, so the last argument is never looked at. That is fine for -S, -D and -A, which read args[i + 1], but -R takes no value, and when TMS puts it last it is silently dropped. I will let the loop cover every argument and give each value-taking option its own i + 1 < args.Length guard, so a trailing -S with no path cannot index past the end. Shrinking the loop only to protect the lookahead is what caused the bug. The doc comment that says -R must come "before another argument" should lose that caveat. A test should run the app with -R last and check that a *_RebootOnly.Log appears and both target files keep their old contents.

In the firmware send loop, the final partial block copies leftlen bytes into the 1024-byte file1kb. The rest of the buffer keeps bytes from the previous block, and the full buffer is queued and compared against 1024. I will resize file1kb to leftlen before the copy and compare the return of AddToOutboundPacket with leftlen. This is probably the last use of the buffer, but I should confirm nothing after it expects 1024 bytes. The bare catch in UpdateFw hides the cause of any failure, so it should write ex.Message through ShowText.

In the file-replace loop, a failed first copy sets err_replace_flag and err_replace_file together, and then a retry follows. A successful retry still leaves the overall flag set. I will set err_replace_flag only in the retry's catch, and keep err_replace_file on the first failure, because the retry path probably relies on it.